Several identifiers in the game code are misspelled. The rank-change flag on PlayerMgr is called IsLlevelUpDuanWei. The streak helpers are ResetLainXuCount and UpdateLanXuCount, while the counters they manage are lianxuSuccessCount and lianxuFailCount. A few locals also have typos, such as tenpData and huxiaoDyz. These names are hard to search for and easy to mistype. They should be spelled correctly and consistently everywhere they are used, with no change in gameplay.

The rank screen reads the PlayerMgr rank-change flag in two places. It decides whether to play the icon pulse when the flag is non-zero, and it picks the current and next DuanWeiData based on whether the flag is 1 (promotion) or -1 (demotion). After the screen has handled the result it resets the flag to 0. RuleMgr writes the flag from TryLevelUpDuanWei at the end of a match. The field's name has a doubled "l", IsLlevelUpDuanWei, which makes it awkward to grep and easy to get wrong. The streak methods have a related problem: Lain and Lan both appear where the fields use lianxu.

I'm fixing this by renaming the public field and methods outright and updating every caller. Adding correctly spelled aliases would leave two names for the same state, and the point is a single consistent spelling. All the affected members are plain public fields and methods on PlayerMgr, so a rename is mechanical. The risk is a reference I miss. Anything that still uses the old name will fail to compile, so that is caught. The exception is any access by string or reflection, such as Invoke with a method name. Those would need a separate search. The Invoke in ShenXueUI targets ClearTiShi_Player, which isn't being renamed, but its delay argument, curShenXueTiFail2NewStartDetay on DataMgr, is getting the same spelling fix.

Besides this screen, the changes touch RuleMgr, PlayerMgr, ShenXueUI and the DataMgr field. The local renames in RuleMgr and ShenXueUI are self-contained. No behaviour should change, so the check is a clean build plus one promotion, one demotion and one same-rank match to confirm the screen still plays correctly and the flag is reset to 0 afterwards.